Saving a hardware configuration loses track of which sensor was chosen whenever several sensors share a sensor type, for example a plug-in's own sensor and another one of the same kind. Today loading such a file either fails outright or restores the wrong sensor. A saved configuration should reload exactly the sensor that was saved. Files written by older versions, which store only the sensor type or a partial name, must keep loading. A name shorter than the usual prefix length must no longer crash loading.

Right now `SaveAsXml` writes only `sensorType`, notes and orientation, with no name. On load, the reader splits the `name` element into words. With no words it picks `sensors.Single` by sensor type, which throws as soon as two sensors share a type. With one word it matches names starting with the first 12 characters of `nameSpecifics.First()`. That has two faults: it takes the first entry even when it is empty because of leading whitespace, and `Substring(0, 12)` throws on a shorter word. So the problem is that a saved sensor carries nothing that picks it out from others of the same type.

My plan is to write `Name` on save and, on load, first look for a sensor whose name matches the stored string exactly. An exact match is the clearest way to tell apart same-type sensors. I could instead widen the prefix match, but that stays ambiguous and still relies on `Single`. If an exact match is found, I skip the split, leave `nameSpecifics` empty, and use that sensor directly. Otherwise the older paths run. For the type-only case I switch from `Single` to `First`, so the first sensor of that type in the list stands for the type, which is probably the plug-in's own. That needs checking against how callers build the list. For the one-word case I take the first non-empty word and clamp the prefix length with `Math.Min`.

Tests should cover: a round trip with two sensors of the same type that restores the second one; an old file with only `sensorType` where several sensors match; a short name like "abc"; and a name with leading whitespace. The multi-word branch is left unchanged.